Screen-capture tests need a patch of known colour on the X screen to read back, and today that patch comes from a WinForms form. In one test the form is shown and pumped with DoEvents on the test thread. The shared Marker helper instead runs its own message loop on a separate thread, then waits and tears the form down by invoking onto that thread. Both setups are heavy and depend on the forms stack painting in time. I want a coloured rectangle at exact screen coordinates that the screen reliably shows, with no message loop in the tests, and the capture test should use that shared helper.

Right now Marker starts a thread that runs Application.Run on a borderless Form with the given Bounds and BackColor. The constructor waits on a ManualResetEvent set from Shown, then sleeps 300 ms so the paint can land. Dispose invokes form.Close on that thread and joins it. ScreenCaptureReadsTheScreen does not use Marker at all. It builds its own TopMost form and spins DoEvents twenty times with short sleeps before capturing. In both cases the pixels only appear after the forms message loop gets round to painting. A UI thread per marker is a lot of machinery for a coloured box.

Under X there is a simpler route. A window made with XCreateSimpleWindow has a background pixel that the server fills by itself on map, so no client-side paint loop is needed. I'll P/Invoke libX11.so.6 directly. XOpenDisplay(null) uses DISPLAY, which should be the same server the capture reads. I create the window on the default root at the bounds with border width 0, map it, and XSync so the requests have been handled. The background is color.ToArgb() masked to 0xFFFFFF. That gives the right pixel only on a 24-bit TrueColor visual, which I assume the test server uses. I keep a short sleep after XSync, because the server may take a moment to expose and fill the window. Dispose just calls XCloseDisplay, and closing the connection destroys the windows it made, so I needn't track the window handle. Bounds and Color were only stored fields, so they can go, along with the form and thread.

The capture test should then wrap ScreenCapture in a using Marker with the same rectangle and colour as before. Its assertions stay as they are: the size is 20 by 10, and the corner pixels at (0,0) and (19,9) equal the marker colour. The capture region sits inside the marker, so both corners should read the fill colour.